The xlsx and pdf exports refuse to run unless a file named excelw.dll or pdfw.dll sits beside the executable. The build never produces files with those names. What it places next to the program are the libraries the exports actually load, EPPlus.dll and iTextSharp.LGPLv2.Core.dll. As a result, a normal install shows "Brak pliku … dll!" and the user cannot export. The presence checks, the error messages and the tests should all refer to the real library files. That way export works out of the box, and when it is blocked, the message names the file that is truly missing.

Today the xlsx export handler checks `Application.StartupPath + "\\excelw.dll"`. Both pdf paths check for pdfw.dll: one builds on `Application.StartupPath`, and `zapiszDoPDFToolStripMenuItem_Click` builds on the executable directory with a trailing backslash added. If the file is missing, each calls `blad` with `Lang.Brak_pliku`, the file name, and the "Nie można zrobić eksportu do …" text, then returns. The code that writes the files relies on EPPlus and iTextSharp.LGPLv2.Core. Those are the DLLs the build drops beside the program. The guard file names have simply drifted from the real dependencies.

One option is to have the build also emit copies named excelw.dll and pdfw.dll. I don't want that. It keeps two names for one thing, and it hides the real dependency from anyone reading the error. The print test already does this kind of renaming: it copies iTextSharp.LGPLv2.Core.dll to pdfw.dll just to satisfy the guard. So I will check for the actual library names instead. For the message I will keep the existing format and substitute only the file name. The "!\n" separator and the `Lang` strings stay untouched, because the tests match on that exact text.

Beyond the three guard sites, a few other places need updating. The doc comments that mention the old names need to change. So does the summary on the test helper `ZBudowania`, which copies build outputs into the fake program folder. The print test should stop renaming and instead copy iTextSharp.LGPLv2.Core.dll under its own name. It should still delete the file afterwards only if it wasn't there before. I'll rename its locals to match. styles.xml stays a separate requirement of the xlsx test. I'm not changing whether the export itself needs it.

The export tests should pin down both sides. With the DLL absent, no output file is written and the message names EPPlus.dll or iTextSharp.LGPLv2.Core.dll exactly. After `ZBudowania` supplies the real DLL, the export succeeds: the xlsx reads back through `ExcelPackage`, and the pdf text still contains the Polish headings. The test names should change to mention the real libraries rather than the old wrapper names.